The view-model files use type aliases that rename domain types: TDado for DataDoDominio, and CotacaoOficial for CotacaoLocal. Readers have to decode these aliases. The domain types should be called by their real names everywhere, so the code matches the shared vocabulary and is easier to search. Behaviour must not change.

In the aviso record, the file has an alias that points TDado at BRABELIX.Vocabulario.DataDoDominio. Its only visible use is the private helper D, which calls TDado.ParaTela(iso). The exterior view model has a similar alias, CotacaoOficial, for BRABELIX.Data.Domain.CotacaoLocal, used in two Inserir calls. That alias is misleading, because the record is a local cotação, not an official one. That file already imports BRABELIX.Vocabulario and calls DataDoDominio.ParaTela directly, so the codebase is inconsistent.

I'll replace the alias with a plain using BRABELIX.Vocabulario and write DataDoDominio.ParaTela. I'm not renaming D or changing its call sites, since that would add churn for no gain. The one risk is a name clash: importing the whole namespace could make some other identifier in this file ambiguous, so I still need to check that. Nothing at runtime changes. A compile plus any existing test that checks the date format on the screen for avisos is enough.